When a GridControl gets frozen and header row and column counts between BeginInit and EndInit, before it is shown, the header counts are lost once the grid comes up. The counts given before showing should all survive creation, so that designer-style initialization behaves as written.

When the grid is created, the code restores the pending values by assigning FrozenCols and FrozenRows from m_nFrozenCols and m_nFrozenRows. After that it assigns HeaderCols and HeaderRows from m_nHeaderCols and m_nHeaderRows. The frozen setters read HeaderCols and HeaderRows. Once the grid exists, those getters probably return the grid's own values, not the pending ones, and the setters then appear to write those back into the m_nHeader fields. So by the time the header assignments run, the stored counts have been overwritten and the user's values are gone. I still need to confirm exactly where the overwrite happens.

Reordering the assignments so headers go first looks tempting. But header counts likely depend on the frozen counts already being in place, so I won't change the order. Instead I'll copy m_nHeaderCols and m_nHeaderRows into locals before the frozen setters run, then assign the headers from those locals. The test should set FrozenRows 3, HeaderRows 2, FrozenCols 2 and HeaderCols 1 between BeginInit and EndInit, show the grid, and assert that all four values read back unchanged.